When a baby animal is reloaded while eating, its feed counter goes up again, so babies grow after fewer real feedings than intended. An egg whose timer is hidden can also keep being treated as finished and pushed to CanGrow again. Both need fixing so growth progress stays accurate across saves.

`ChangeStatus` writes the status to SavedData and then runs the matching switch case. For `Eat`, it always increments `feedToGrowCounter` and saves it. Restoring a baby probably calls `ChangeStatus` again with the saved status, so a baby saved mid-meal counts that meal twice. I could split the restore path from the normal path, but comparing the incoming status with the current one catches the replay where it happens. It also leaves the sound, bubble and animation in place. One edge case needs a look: a real second `Eat` call with no status change in between would no longer count. I expect status always leaves `Eat` between meals, but I will check that.

In the egg branch, `timer.IsDone()` alone drives `timer.Hide()` and `ChangeState(AnimalBabyState.CanGrow)`. A timer that is already hidden, or that was never shown, probably still reports done, so the transition can fire again. Also requiring `timer.gameObject.activeSelf` limits it to a visible timer that has finished. Tests should check two things. First, after a reload in `Eat`, `feedToGrowCounter` keeps its saved value. Second, an inactive finished timer does not trigger `CanGrow`.